Several MPI506 measurement methods in this communication class (the RMS/average check measurement, the no-scale RMS/average measurement and the self-test) build their result object in a temporary local variable and then return that variable on the next line. This adds noise without adding meaning, and it is inconsistent with a cleaner style we want across the device communication code. Tidy these methods so each returns its result directly. Observable behaviour, timeouts, frame lengths and parsing must stay exactly as they are.

Today each of these methods calls CommunicateWithCrcConfirmation with a frame from FrameBuilder, a timeout and an expected receive length. The methods are the check RMS/average measurement, MeasureNoScaleRmsAvg, and the self-test. The check measurement and MeasureNoScaleRmsAvg use 9000 and GetFrameReceiveLength(8). The self-test uses 10000 or 8000 depending on whether the test is SELF_TEST_Z_L_PE_RCD, and GetFrameReceiveLength(14). Each method then decodes GetReceivedFrame into an RmsAvgResult or a SelfTestResult. That object goes into a local named result and is returned immediately. The local has no name that explains anything and is never inspected or reused, so it is pure ceremony. An analyzer probably flags it as a simplifiable return.

I want to return the constructed object directly. I will keep the constructor arguments byte-for-byte identical: the same offsets 0, 4 and 8 for the floats, and indices 12 and 13 for the SelfTestMPI506 and SelfTestFlagResult casts. Nothing about evaluation order changes, because the arguments are still evaluated left to right inside a single expression. I am not restructuring the parsing into a shared helper, even though the two RMS methods look alike. That would widen the change beyond a style cleanup and make review harder. The timeout selection and the explanatory comment above the measurement call stay untouched.

Other files are being tidied in the same spirit. I should check them for the same pattern rather than assume they match. No new tests are strictly needed, since this is behaviour-preserving. Any existing test that feeds a known frame and asserts the decoded RmsAvgResult and SelfTestResult fields should keep passing, and that is the check I will rely on.